While the rooster sits in its think state with the player at middle or near range, it starts a fresh "think" coroutine on every frame until a decision comes in. These pile up, and late ones keep setting the decision flag after it has been handled. The rooster should run exactly one pending think at a time. Once a decision is acted on, or the rooster re-enters the state, it should be able to think again.

Right now, in the middle band (distanceD above distanceLimit and below distance2React) and in the close band (below distanceLimit and above distance2Attack), the only guard is !rb.startDecision. So rb.StartCoroutine("think") fires every frame for the whole tThink wait. The first coroutine to finish sets startDecision and gets handled. Then the stragglers finish and set it again, so a ranged or close decision can be triggered again without any new wait. The result is extra "Ataque Cercano" From2to1 transitions or ranged logs, plus a pile of wasted coroutines.

My fix is a private thinking flag on the state. A coroutine starts only when the flag is clear, and starting one sets it. I clear it in the two branches that consume startDecision, ranged (idAttack 2) and close (idAttack 1), and I also reset it in DoBeforeEntering. I keep the flag local to the state rather than reusing rb.startDecision, because startDecision is only true after the wait, not during it. I also avoid StopCoroutine here, because that would drop the think already in flight instead of reusing it. The idAttack assignments stay every frame, so the decision still reflects the band the player is in when the think completes.

There is one edge case. If the state is left while a think is running, that coroutine probably still sets startDecision later. The entry reset only clears my flag, so how think behaves then still needs a look. A test should hold the player in one band for several frames and assert a single coroutine start and a single transition. It should also check that a second think starts after a decision is handled.